The designer-generated InitializeComponent code in our WinForms forms indents the elements of every Controls.AddRange array far off to the right, using long runs of tabs and spaces that line up with nothing sensible. In the kit information form, the tabKit, tabSummary and form-level control lists all do this, and the vendor form has the same problem. The result is hard to read, wraps badly in editors and review tools, and makes ordinary edits look noisy. These array elements should sit at a normal, consistent indentation. Behaviour must not change.

Right now, in frmKitInfo's InitializeComponent, three Controls.AddRange calls build a System.Windows.Forms.Control array whose elements start deep in the line. The first is on tabKit, holding only tabSummary. The second is on tabSummary, holding the labels, text boxes such as txtKitRegNum, txtOwnerName and txtPropType, and the btnNew, btnSave and btnDelete buttons. The third is on the form itself, holding label1, cboKits and tabKit. The leading whitespace looks like an alignment scheme from the designer of that era. It no longer matches our tab-based indentation, so each element ends up a long way to the right of the statement that owns it.

The fix is purely about whitespace. I'll re-indent every element so it sits a fixed few tabs in from the enclosing AddRange statement, the same in all three arrays. I'm deliberately not reordering, regrouping or collapsing the elements. The order of controls in AddRange sets their z-order and docking precedence, so it must stay exactly as it is: label2 first and btnDelete last in tabSummary, and label1, cboKits, tabKit at form level. I'm also not rewriting the arrays as separate Controls.Add calls, even though that would read more simply. Add and AddRange share the same ordering semantics, but the designer expects to round-trip this method. Keeping the designer's own constructs makes a reopen in the designer as harmless as possible. If the designer does regenerate the method later, it may bring back its own indentation. That is acceptable, since the behaviour is the same either way.

One detail to respect is the closing "});" that stays on the last element's line, after tabSummary, btnDelete and tabKit. I'll keep it attached there rather than moving it to its own line, so each statement keeps its shape. The surrounding property assignments, such as Location, Name, Size, TabIndex and the Load handler hookup, stay untouched.

The same deep indentation shows up in the vendor form's grpVendor, grpContacts and grpItems AddRange arrays, and those get the identical treatment. Other forms in the project probably have the same pattern, so I'll look through the remaining designer code for any Controls.AddRange still carrying the wide whitespace and handle them consistently.

There is no behaviour to test as such. The check is that the project builds, and that a comparison ignoring whitespace finds these files unchanged. Opening each form in the designer should show the same layout and control order as before. A quick run of the kit form should still populate cboKits and show the summary tab with its buttons.